Switching off the reference system for a client should only touch that client's own master data. Today the data path's master-data file does not say which client it belongs to. Asked to switch off a client the path does not hold, the service may still clear the usage flag of whatever client is stored there, and may report that a deactivation happened. That silently changes another client's settings. The wanted outcome: such a call completes without error, switches nothing off, and leaves the file unchanged.

In the test, the master-data file written to the temp data path holds only an AllgemeineMdtDaten block with DatumVon, DatumBis and NutzungReferenzsystem set to 1. Nothing in it names a client. So a lookup of master data for any Ordnungsbegriff on that path can only go by the path. The reason SetOffRefSys can clear a client's flag with the wrong client asked for is probably that MdtDatenStore keys its data by file and not by consultant, client and year. I still need to check how it resolves a client.

My fix is to have the store identify the client through the VerwaltI block (BerNr, MandNr, WjBeg) in the file, and hand back master data only for the matching client. I prefer this to checking the match inside SetOffRefSys. A check in the service would cover that one caller and leave every other reader of the store open to the same mix-up. Other tests that relied on the store returning data for any client will need their client numbers or seeded rows moved onto a client that really exists. That probably explains adjustments elsewhere, such as a host test now using 4711 and a Buchen test seeding VerwaltI for its own client id. Those need a look one by one.

In this test, the file gains a VerwaltI block for 9431/1/20240101. Before the existing switch-off, a call for 5861/7 on the same path should succeed, and DeactivateOK should be false. The file should still contain NutzungReferenzsystem 1. The existing path, switching off 9431/1, has to keep working afterwards. That also shows the earlier call left the data untouched.